This file no longer builds against the current polygon clipping library. Every call to Poly2Clipper.Clip here picks its operation with the old Intersection and Difference members of Poly2Clipper.OperationType, and those member names do not resolve any more. The file should compile again against the library's current operation names, and nothing else about it should change. The hole previews, the per-hole checks on the two projected surfaces, and the overhang and used-area split of roof faces against the story outline must give the same polygons as before.

Right now this file clips plan polygons in three places, always through Poly2Clipper.Clip with an OperationType member. The hole preview intersects each hole2D with areaOutside2D and with areaInside2D, then colours the result red on top of the white and dark-grey area. The two hole loops intersect svp2Prj with each hole2D and increment ii when the result is null. The roof-face split takes Surface2D against GarageCloseBussArea: a difference gives the overhang outside the story outline, an intersection gives the used area, and both results go into argGK2D. Every one of these calls names OperationType.Intersection or OperationType.Difference.

The problem is purely about names. The OperationType this file resolves against no longer offers Intersection and Difference under those spellings, so every reference fails to compile. The fix is to map each use to the member that means the same thing: Intersection becomes INTERSECT and Difference becomes DIFFERENCE. The operands, their order, and the null and count checks around each call stay as they are. I also keep the argument order of the difference calls as is, so the face outline stays first and the story outline stays the subtrahend. Swapping them would quietly turn "overhang" into "story area not covered by the face".

I could add a local alias, or a small wrapper that hides the enum behind methods of my own. But the call sites are few and direct, and every other caller in the project calls the enum the same way, so a wrapper would only add a layer to keep in sync. Renaming at each call site keeps the code readable and greppable.

Other callers across the project change at the same time, and they do not all use the same spellings. Some use And and Not, some ClipperOpIntersection, some CLIP_INTERSECTION and CLIP_DIFFERENCE, and some AND and SUBTRACT. I can't tell from here whether those are aliases on one enum or separate Poly2Clipper types behind different usings. So for each file I will probably need to confirm that its chosen member resolves against the OperationType actually in scope there, and that it means the intended operation. A member that compiles but does the wrong boolean operation would be worse than a build error. For this file, I need to check that INTERSECT and DIFFERENCE exist on the type these usings bring in and map to the same operations that Intersection and Difference did.

The edge cases are the same as before, because the control flow does not change. The roof-face clips still run only when Surface2D.PointCount is above zero and GarageCloseBussArea has entries. The preview clips still run only when the area list is non-null and non-empty. A null result still skips the AddRange in the roof-face split or increments ii in the hole loops. What matters is that the new members treat empty and disjoint inputs as the old ones did, returning null or an empty list in the same situations, since the ii counter depends on that.

A test should pin down three things. First, a roof face that sticks out past a rectangular story outline: the overhang piece must lie strictly outside it, the used-area piece strictly inside, and together they must cover the face. Second, a hole that partly overlaps a preview area: the red region must be exactly the overlap. Third, a hole disjoint from svp2Prj: it must still be counted through the null branch.